The currency wrapper in DalbeZa still calls its native accessors through the old NativeMethods entry points. It should use the Module1 entry points, like its sibling persistent wrappers (country, credit rate, credit/courier WWW). There is also no single place that frees the native CDPersistentCurrency when the wrapper owns it. Disposing twice must not free it twice, and a wrapper that only borrows a pointer must never free it. The goal is consistent entry points and one guarded release of owned native memory, so there are no leaks and no double frees.

Right now every accessor on the currency wrapper calls a static NativeMethods function: GetpStruct, GetRate/SetRate, GetLocked/SetLocked, GetEMUMember/SetEMUMember and GetDisplayPrecision/SetDisplayPrecision. Each passes NativePtr cast to a global::CDPersistentCurrency pointer and then calls GC.KeepAlive(this). The numbered functions, _00 through _08, are meant to come from Module1 instead. The same switch is being made across the related DalbeZa wrappers, so this class should follow that pattern. The method names, suffixes, argument casts and the KeepAlive calls all stay exactly as they are. Only the class that owns the entry points changes.

The second issue is ownership. The wrapper has an __ownsNativeInstance flag, but the class has no routine that releases the native object it allocated. The Dispose override, at least in the branch I'm touching, only forwards to base.Dispose(disposing). I want one private helper that frees the object once. It should act only when the wrapper owns the instance and NativePtr is not null. It copies the pointer into a local, sets NativePtr to null, and then calls Module1.delete, passing the pointer as void* and the size as sizeof(global::CDPersistentCurrency) cast to uint. Clearing the field before the delete means a repeated call, whether from the finalizer and Dispose both running or from user code disposing twice, sees null and does nothing.

I'm not freeing through a Marshal helper. The object was allocated on the native side, so it has to be released by the matching native deallocation, and Module1.delete is the sized form of that. I'm also not putting the logic inline in each Dispose branch. A small helper is easier to keep identical across the country, credit-rate, credit-WWW and courier-WWW wrappers, which get the same method with their own type in the sizeof. The helper is private, so I still need to check that the dispose path actually calls it. Otherwise it is dead code and the leak remains.

The edge cases are these. A wrapper built around a borrowed pointer, such as the currencymap that GetpStruct returns through `new currencymap(__ret)`, must never free the memory it points at. The ownership check covers that as long as those constructors leave the flag false, which I should confirm. If NativePtr is already null, the helper must not call delete. The sizeof value must be the size of the native class itself, not the size of the map struct.

Beyond this class, the sibling wrappers need the same switch to Module1 and the same release helper. Any remaining references to NativeMethods for these functions should be found and moved over too. Once nothing uses NativeMethods, it can probably be retired, but that needs a search first.

A test should construct an owning CDPersistentCurrency wrapper, dispose it twice, and show that the native delete runs exactly once and that NativePtr ends up null. A second test should wrap a borrowed pointer, dispose it, and show that nothing is freed. A simple round trip through SetRate/GetRate and SetDisplayPrecision/GetDisplayPrecision would confirm the Module1 entry points are wired correctly.